The MegaValue option selector misbehaves in two ways. A saved preference can restore an index one past the last item. The computed width follows only the last pair of names rather than the longest name, so longer labels get clipped. Both should be fixed so restored selections are valid and the widget fits every option.

When a value is restored from PlayerPrefs, `index` is clamped to the range 0 to `items.Length`. That upper bound is one past the last valid element, so a stale or corrupted pref can leave `index` pointing outside `items`. The fix is to clamp to `items.Length - 1`. An empty `items` array would still produce a bad range, and that probably deserves a separate look. In `CalculateWidth`, each pass through the loop overwrites `max` with the longer of `items[i]` and `items[i + 1]`. The result is therefore the larger of the final pair, not the overall maximum. A long name early in the list is lost.

I'm replacing the pairwise comparison with a running maximum over all `length` items. This also handles the case of a single item, which the old `length - 1` bound skipped, leaving `max` at 0. The doc comment gets updated to say "longest name". Tests should cover a long name placed first in the list, a single item, and a saved pref equal to `items.Length`.